In the boat motor steering code, the rotation each motor eases toward is held in a variable named `from`, yet it is the target, not the start. The name misleads readers. It should say what it holds, with behaviour unchanged, as part of a naming cleanup.

In the motor loop of `PlayerBoatMovement`, each motor builds a quaternion with `Quaternion.AngleAxis(boatUpdateInfo.steerInput * maxSteerAngle, motor.motorRotationAxis)` and stores it in `from`. Then `Quaternion.Lerp` goes from the motor transform's current `localRotation` toward that value, using `visualsDeltaTime`. So the value is the end point of the interpolation. Calling it `from` suggests the reverse and invites someone to swap the Lerp arguments. The fix is a pure rename to `targetRotation`, the name that matches what the variable holds.

The name is local to the loop body, so nothing outside it depends on it. The Lerp call is the only other use, and the order of its arguments and the smoothing factor stay the same. The same cleanup applies elsewhere too; for example, the NPC pickup node's `objectTransform` is renamed to `pickupObject`, since it is an object, not a transform. No test is needed beyond the code still compiling and the motor visuals easing toward the steer angle as before.